The invite-tab click handler in the Facebook game scene is spelled `oninviteTab2Click`, with a lowercase "i". That breaks the camelCase convention that the neighbouring `onPlayersTab2Click` follows. The handler should get a consistently cased name so the code reads cleanly and is easier to search. Behaviour must not change.

Right now `FacebookGameScene` registers `oninviteTab2Click` on `inviteTab2Text` for `PointerDown`, and that handler calls `selectTab(0)`. Its sibling is `onPlayersTab2Click`, which calls `selectTab(1)`. The only issue is the lowercase "i". This is a pure rename to `onInviteTab2Click`. The method is private to the class and is wired up only through `Utils.addEventListener`. Renaming the declaration and that one registration call should cover it, but I still need to search the project for any other reference to the old name.

`SteamGameScene` has the same misspelled handler, registered for `PointerClick`. I'll rename it there in the same pass so the two scenes stay in sync. While I'm on the same kind of cleanup, I'll also fix two nearby typos: the `garget` parameter in `LoggedLobbyScene.onRanksClick` and the `popupMaanger` local in `OnlineScene`. No test is needed beyond the project compiling. A manual check should confirm that tapping the invite tab still selects tab 0.